Several things in the dungeon flow are wrong today. Clearing the final stage of a package dungeon ends the run without granting that stage's own reward (gold and soul stones), so the totals and result popup come up short. The relic roll can award a tier that has no chance at all when the roll lands on its lowest value. The stone-defence timer starts from the second stage's zen time instead of the first's. Levelling a saint reports the wrong value to the event step check. Each should behave as the tables and UI suggest.

The most visible problem is in the package dungeon's next-stage-clear coroutine. When the page reaches `_maxPackageDungeonStage-1`, it saves `currentPage`/`hardCurrentPage` and `bestPage`, calls `dungeonGameOver()` and breaks out. That check sits before the block that reads `stageDataArray[normalCurrentPage]`, works out `rewardType`/`rewardValue` and adds to `takeSoulStone`. So every stage pays out except the last one, which is the stage the player actually finished to end the run. I want the reward for the current page applied first and the end-of-dungeon check after it.

The simplest fix is to move the existing end check, together with the transition work that follows it, to after `takeSoulStone += soulStone`. That transition work refreshes fellow stats, turns the skill button back on, starts the black-background `TweenAlpha` fade, sets `isStageClear`, turns off the special skill background and kills the remaining monsters. It has to stay after the end check, because on the final stage none of it should run. Leaving the end check where it is and copying the reward code into its branch would duplicate the payout logic. Moving the block keeps one path. Indexing `stageDataArray` by `normalCurrentPage` is still valid on the last page, because the increment comes later. The relic roll also runs earlier in the method than the reward, so its position relative to the end check is unchanged.

The relic tier selection compares `posMythical > random` but uses `>=` for legend and ancient. When a tier's threshold equals the roll, for example a zero-chance tier on a roll at its minimum, `>=` still picks that tier. Using a strict `>` in all three comparisons makes each tier win only when its threshold is above the roll, which matches the mythical branch. At the boundary, a roll equal to a threshold now falls through to the next tier, and finally to normal.

In the stone-defence reward setup, `zenTime` is read from `arrayZenListArray[1]` while `step` starts at 0 and `gameMgr.instance.stoneDefenceRewardViewUiUpdate(step, ...)` is shown for step 0. The first stage's timer should come from element 0. Reading index 1 is probably an off-by-one. It would also read past the end if the list had only one entry.

For the saint level-up event, `eventStep1CompleteCheck(saintLevel, bestCount)` passes a count that is unrelated to the level just reached. The check is about saint level, so it should receive the new level, `currentLevel+1`. I still need to confirm that `currentLevel` is the pre-increment value at that point.

Tests should pin down the behaviour. Clearing the last package stage should raise the user's jungsu and soul stone by that stage's reward, set `bestPage`, end the dungeon and leave one relic in `takeRelicList`. A roll forced to its lowest value on the last stage should give a relic from a tier that actually has a chance, not a zero-chance one. Other fixes in the same batch (restarting the debuff timer when a new debuff lands, summon animation order, invariant float parsing, critical attribution for single-target skills) live elsewhere. None of them needs a change in this method.